GetPluginInstallConfig and GetCefConfig return the service's own concrete model types. Because of that, anything that calls them through a shared contract has to know those types. The methods should hand back a plain object, and their null-on-failure and out-parameter behaviour should stay as it is.

Today GetPluginInstallConfig returns a PluginInstallConfig, and GetCefConfig returns a ZipFileModel. Both types belong to this service. Code that reaches these methods through an abstraction, probably an interface in torsavia.Abstract, would then depend on the service's models. I want to widen both return types to object so the signatures stop exposing those types. Moving the models into the abstract layer would also work, but that spreads service-internal shapes further than needed. The bodies can stay as they are, because they already return the concrete instance or null, and both convert implicitly to object.

The documented contracts must not change. On failure GetPluginInstallConfig still returns null and sets errors to a message, and on success errors is "". GetCefConfig still returns null on a failed request or an exception, and updateFiles is never null. Every caller that reads fields from the result now needs a cast or pattern match, and I still need to find and update those call sites, plus any interface declaring these methods. A test should check three things: a successful call returns an object of the expected concrete type, failures return null with the out values as documented, and updateFiles stays empty when "update_files" is absent.